The menu page dialog probably no longer builds against the current EvreRex controls: its menu's sideways scrolling setting and an image type name seem to no longer resolve. It should compile again, with the menu still scrolling left and right as before.

The designer code sets iMenu1.ScrollingMode to ScrollModes.Horizontal. The ScrollModes enum in EvreRex.iMenu probably now calls sideways scrolling LeftAndRight instead, so I switch to that member. I keep the menu's other settings as they are: the 550 by 150 size, location, font and the Click handler wired to Menu1Click. I also expect TImage to be ambiguous now that EvreRex.iMenu is imported. Both that namespace and EvreRex probably define a type with that name. An alias that pins TImage to EvreRex.TImage clears the ambiguity in one place, so I don't have to fully qualify every use in the file.

I still need to confirm that LeftAndRight really behaves like the old horizontal mode and does not, for example, scroll in only one direction. I also need to check whether other menu dialogs use Horizontal or an unqualified TImage in the same way. A test should open this page and confirm that the menu scrolls both ways, that its images render from the intended TImage type, and that clicking an item still raises Menu1Click.